The key handlers in the pop-up lights script have unclear names, GohsTecnique and GohsT, which give no hint that they handle the hotkey press and release. Rename them so a reader can tell at a glance which handler runs on key down and which on key up, with no change in behaviour.

The constructor subscribes KeyUp to GohsT and KeyDown to GohsTecnique. The names are unclear and don't tell you which event each one serves. GohsTecnique is the KeyDown handler. It toggles luzH when myCar exists, its model matches CarModel, dianoche is set, the lights are on and the key is Key1. GohsT is the KeyUp handler. It checks Count > 1 along with the same car, dianoche and Key1 conditions. The comment says it clears the press count and the auto-raise flag after a long hold. I'll name them after the event they handle, HotkeyDown and HotkeyUp. That matches the subscriptions and the existing comments.

This is purely a rename. The method bodies, signatures and conditions stay as they are. The only other places to update are the two subscriptions in the constructor, and the new names must be wired to the same events, or the toggle and reset logic would swap. The handlers are private, so outside callers are unlikely, but I'll still search the project for leftover references. A test should confirm that pressing and releasing Key1 behaves exactly as before.